In the proxy-loot spawning code, the local holding the fetched GoblinKing prefab is named `coreProxy`. The name wrongly suggests it is already a proxy or something "core". The name makes it easy to confuse the prefab with the spawned instance, `proxy`. The name should say it is the GoblinKing prefab, with behavior unchanged.

The code asks `ZNetScene.instance.GetPrefab("GoblinKing")` for the prefab and stores it in `coreProxy`. It null-checks it, sets `FifthBossPlugin.IsProxyLoot` and instantiates it half a unit above `transform.position`. The instance, `proxy`, is then renamed, scaled down to 0.01 and has its `ZNetView` fetched. Two names built on "proxy" sit side by side, yet one is the shared prefab asset and the other is the throwaway spawned object. That makes it easy to mutate the wrong one by mistake, since changing the prefab would affect every later GoblinKing spawn.

I'm renaming the local to `goblinKingPrefab` and updating its two uses, the null check and the `Instantiate` call. That is enough, because the variable is local to this try block. I'm keeping `proxy` as the instance name, since it really is the proxy. This is a pure rename: the prefab lookup string, the spawn offset, the scale and the flag handling stay the same. No test behavior should change. A compile and a quick kill-and-loot check should be enough.